A few constructor calls still pass typed objects straight into parameters typed as `__Usual`, relying on implicit conversion. In the flat-flag sub-window setup, `oProps` is handed to `FlatFlagSubWindow` this way. These arguments should be wrapped explicitly, so the calls compile and resolve unambiguously and match the style used elsewhere.

In the loop over `aFlagCaches`, each `FlatFlagSubWindow` is built from `this`, `oProject`, the cache element and `oProps`. The fourth parameter is probably a `__Usual`. The typed `oProps` is passed in without conversion and depends on an implicit operator, which is fragile under overload resolution and may fail to bind with some compiler settings. The fix is to wrap it in `__Usual.op_Implicit(oProps)`. That matches the explicit conversions being made at the other constructor call sites. I'm not switching the constructor signature to a strong type, because other callers probably still pass `__Usual` values. Behaviour should not change: the same object reaches the sub-window, and the `Position` assignment after it stays as it is.

The other call sites that pass `this`, owner windows, or props into `__Usual` parameters need the same wrapping. `__Usual` elements taken from arrays need `__Usual.ToObject` before a cast. A test should build the sub-windows and check that each one gets the props object and that each one's `Position` is its one-based index in `aSubWindows`.